When Chrome and Edge both run the native messaging host, they share one browser-state file. Each host overwrites it with only its own windows, so one browser's saved windows disappear whenever the other saves. Both browsers' windows should survive in the file, so restoring brings back everything.

Right now the store method drops blank ids, puts the state into ByLogicalId, and persists the whole in-memory dictionary. Each host process keeps its own dictionary, so whichever process writes last replaces the file with only its own entries. There is a ReloadIfStale that compares the file's mtime against _lastLoadUtc, but the write path never calls it. After saving, the code also stamps _lastLoadUtc with DateTime.UtcNow. That clock reading can be later than another process's write, so the staleness check could miss that write.

My fix is to call ReloadIfStale before inserting the state, which merges the other host's newer entries first. I also want to stamp _lastLoadUtc with File.GetLastWriteTimeUtc(StorePath) after our own write, so only our own write is treated as already loaded. I'd rather do this than add locking or per-browser files. Truly concurrent writes can still race; this only covers sequential ones. A test should start two hosts on one data folder, send chrome, edge, chrome while awaiting each reply, and expect both ids in the file.